When the payment archive query fails, for example because the server is unreachable or the network times out, the banking screen stays busy and the user is locked out. A failed save of an archive filter crashes the UI instead of telling the user. Both failures should leave the screen usable, and a failed filter save should show the user a clear "filter save failed" message.

The archive view model runs its filter query through the module's busy state. When the banking service's filtered-payments query throws, the screen probably stays busy because nothing releases IsBusy on the error path. SaveFilterCommand's completion handler also seems to assume a successful result. When its RunWorkerCompletedEventArgs carries an Error, reading the result probably rethrows and takes the UI down. My fix is for ExecuteInitFilterAsync to release the busy state in a finally block and still let the exception propagate, so callers see the failure instead of it being swallowed. In ExecuteAsyncCompleted I check e.Error first and report BankingLocalization.FilterSaveFailed through the dialog service, rather than wrapping everything in a broad catch.

The tests need a way to make the query fail. The fake banking service gets a static FilterError: when it is set, GetAllFilteredPaymentsAsync returns a faulted task carrying it, and it still records LastFilter. Because FilterError is static, the test setup has to reset it to null, or one test leaks into another. One test selects the Interval filter, sets a TimeoutException, and asserts both that ExecuteInitFilterAsync throws TimeoutException and that module.IsBusy is false afterwards. The other test feeds a completed-with-error event into SaveFilterCommand.ExecuteAsyncCompleted and asserts that the only alert raised is the FilterSaveFailed text.